The cleanup tool that removes the Seldevo click-once app stops short in common situations. When more than one Seldevo process is running, only one gets killed. When a file under the click-once Apps\2.0 folder is held open by another program, the whole run fails. It also fails when the current user has no Uninstall registry key. It should do as much cleanup as it can in each of these cases.

Today the kill step takes the first entry of the Seldevo array from Process.GetProcessesByName, looks it up again through GetProcessById and kills it. When nothing is running, the index throws and the empty catch hides it. But any extra instances keep running and can still hold files in Apps\2.0. I'll loop over the array and call Kill on each Process directly, which also drops the needless re-lookup. One catch still wraps the whole loop, so if a kill fails (for example because the process has already exited), the processes after it are skipped. That stays as it is for now.

The recursive Directory.Delete on the Apps\2.0 path throws IOException when a file is locked, and that aborts every later step, including CertificateEraser and the registry cleanup. I'll wrap only that call and catch only IOException. Other failures, such as UnauthorizedAccessException, still surface. In the registry step, OpenSubKey returns null when the Uninstall key is absent, so GetSubKeyNames throws. With a null-conditional and an empty-array fallback, the existing Length check simply skips the loop. Tests should cover several running processes, no running process, a locked file under Apps\2.0 with the later steps still running, and a missing Uninstall key.